The ContAna sources carry many using directives for namespaces they no longer use, such as CalcSurf point calc, system-condition form selection and the directory controller. This clutters the files, trips IDE and analyzer warnings, and hides the real dependencies. The wanted outcome is import lists that reflect what each file actually needs, with behaviour unchanged.

This file, which holds the ApplyContAna menu code, imports Brasanor.Selrazo.CalcSurf.BasicGraphics.Point.Calc, the SelectFormCondition namespace under MenuSystemCondition, and SysCond.DirectoryController. As far as I can tell, nothing in the file uses any of them. I'll remove these three and keep the rest, such as Calc2d.Element, the Angle check values, ContAnaFrame, Document.Command and TimsExceptions, because the code still depends on them. I'm doing this as one sweep across the ContAna files instead of only this one, so that every import list is trimmed the same way. In a few other files, a plain using that points at a class name like CustomCursors or ElementLabelNameCond is really meant to be a using static, and I'll convert those there.

The risk is an extension method or a type that turns out to live in one of the dropped namespaces. That would only show up at compile time, so the real check is a clean build of the whole project with no new errors. Since the change only touches imports, I don't expect runtime behaviour to change, and the existing tests should pass as they are.